Every XML config loader has to cast the result of ServiceResources.Load to UnityEngine.TextAsset before it can read the text. The WC config container groups, the scores container and the teams container all repeat this cast. The loader should return a text asset directly, so callers can use the value without a cast and the compiler checks the type. That removes a runtime cast that fails with an exception if the wrong kind of asset comes back.

Right now each Load(path) method in the WC config classes follows the same steps. WCConfigsContainerGroup, the Hard and Normal group variants, WCConfigsContainerHard and WCConfigsContainerNormal each build an XmlSerializer for their own type, call ServiceResources.Load(path), and cast the result to UnityEngine.TextAsset. They then deserialize from a StringReader over text.text. ScoresContainer and TeamsContainer do the same thing with the shorter TextAsset name. The cast is needed only because ServiceResources.Load presumably returns a general object type and not a TextAsset.

I plan to change ServiceResources.Load so its return type is TextAsset and drop the cast at every call site. The other option the code suggests is a generic Load<T>. Every caller I know of wants a text asset, though, so a plain typed return is simpler and needs no change in how callers use it. In the WC classes I can then leave `var` in place, and the rest of each method stays the same. One edge case: a missing resource still returns null, and text.text throws just as it does today. That behaviour does not change.

The ServiceResources change itself and any other Load callers still need a look. A caller that expects a non-text asset would stop compiling, and that is the point. Tests should confirm that each container still deserializes from a known XML resource, and that the return type of Load is TextAsset.